An extension package currently passes the signature check without any verification when its package info says it targets a program version below 2.0. A package whose signature does not verify is refused, unless it says it is for an older program; then it installs anyway. Every package should have its signature checked the same way, whatever program version it declares. A declared version should not decide whether a package's signature is trusted. The installer's tests should cover this case.

Today `VerifySignature` first compares `BaseInfo.AppVersion` with 2.0.0 and returns true for anything below it. `SignatureHelper.VerifyFile` on `OrignalPath` never runs for such packages. The doc comment even states that versions under 2.0 default to true. So the only thing that exempts a package from the check is a version string the package supplies about itself. I am removing that early return so every package goes through `SignatureHelper.VerifyFile`. I am also dropping the sentence about 2.0 from the returns comment, because true should only mean the file checks out and null should still mean the certificate has expired. I am not keeping a version threshold, since any threshold leaves the same gap for whatever sits below it.

In the install tests I am adding a third package next to the unsigned PMC-380 and the badly signed PMC-390. It is PMC-395, built with the same PackInfo helper but with "appVer=2.1.0" replaced by "appVer=1.9.0". Its zip comment gets the same non-signature text as signed.ext, so I put both files through one loop that rewrites the comment. If the package info probably does not contain that exact appVer text, the replace does nothing and the test proves less, so that string is worth checking.

The test should pin three things. PMC-395 ends in kFailed, not kCancel. The user is asked about unsigned packages only for PMC-380, so a bad signature on an old package is refused outright rather than treated as unsigned. Nothing lands in the install folder.